When the frame area's view starts, its combo box's binding selects the frame size already shown, and that selection runs the frame-size command. The frame turns on and the document's paper changes without the user choosing anything. Selecting the size already in force should change nothing.

Today SelectedFrameSize ignores only a null or separator selection; those re-show the size in force and return. Any real size is written to frameSize_100mm_ and then put in force, which opens the area and resizes the paper and each slot. The view calls this on every combo-box selection. That includes the binding's first selection as the view starts and the echo when the model sets CurrentFrameSize. So a size that is only being shown gets applied. The cleanest guard is in the command itself: if the selected Size_100mm equals frameSize_100mm_, return. Suppressing the view's first event is the alternative, but it would be fragile and would miss the echo.

One consequence is that picking the shown size no longer opens the area. The tests have to switch to a different size ("11 x 14 in") with its paper numbers, or set IsExpanded directly. One test should pin down that calling SelectedFrameSize at the start leaves IsExpanded false, the Frame null and the paper unchanged.